The contract listing report object's Fill method builds its rows from a fresh, empty DataSet. It never sees the report's data and never hands the rows back, so it either fails or yields nothing. The contract listing should be built from the data the report filter selects, and the caller should get the resulting rows so they can be shown and tested.

Right now BangKeHopDong.Fill takes no arguments and creates its own new DataSet. It then loops over ds.Tables[0].Rows, but an empty DataSet has no tables, so that access probably throws. Even if it didn't, the list it fills is local and gets thrown away because the method returns void. The cause is plain: the input and the output are both missing. The documented layout by position (0 customer, 1 code, 2 sign date, 3 revenue flag, 4 value, 5 excluded value, 6 discount, 7 status, 8 content) can stay as it is.

I'll have Fill take the DataSet as a parameter and return the list. That beats making a property for the result or having Fill load data itself, because ReportFilterFrm.BangKeHopDong already selects the data, and a pure function is easy to test. The comment gets updated to say the rows come from the first table. Callers of the old Fill() still need checking. The test should build a nine-column table with one row and check the parsed code, the value as a double, the discount as an int, and the content.